The per-session fields in the scanner class have cryptic names. One is `el`, which holds the status of the current Execute. The other is `eo`, which holds the settings that session is using. Both are read and written across the transfer routines (native/memory, file), the frame restore check, the parameter store, and the message pump that decides the final result. Anyone following an error path or a settings write-back has to work out what these two letters mean. I'd like them to have descriptive names that say what they hold, with no change in behaviour.

Today one Execute keeps its state in a handful of private fields. Two of them are badly named. `el` is the running status. StartSession sets it to Error.Success. The transfer routines overwrite it with Error.Ok, Error.LowMemory, Error.Cancel, Error.FileOpen or whatever co.toError(twRC) returns. The session loop then reads it to decide whether a SetOnly session may go on to write settings, and copies it into `cq` when the pump ends successfully. `eo` is the ScanSettings object StartSession receives. It is read for SavePath, ImgFormat, UserInterface, PageCount, ADF, PaperSize, the frame edges and Transfer. storeParameters also writes back to it: pixel type, resolutions, frame, bit depth, unit, compression and sometimes the file format. CopySettingsToProperties then uses that object.

Nothing is functionally wrong. The problem is readability. Both names are short and opaque, and they sit right next to each other. The transfer code is long and repeats the same sequence again and again: unlock, free, clear the handle, set the status, break. In that code a reader has to hold in mind that `el` is "the outcome so far" and `eo` is "the caller's options, also used as an output record". The field comment already describes them as status and settings. I'll name them `sessionStatus` and `sessionSettings`, which matches that comment and the existing `sessionDone` field.

I considered a wider cleanup of other opaque members. `dc` and `cq` are both still used next to these, and so is `co`. I'm leaving them. Renaming them would spread the change into code I haven't reviewed closely, and `cq` in particular is the value handed out as the final result. Keeping this to the two session fields keeps the change mechanical and easy to check. The fields stay private and keep their types, so callers outside the class should not notice. It still needs a look whether anything reaches these fields by reflection or by name, though that seems unlikely.

The edge cases are the subtle writes, because a missed one would either fail to compile or, worse, leave a stale name bound to something else. The memory-transfer path resets the status to Error.Ok after a page completes. That reset must survive, because earlier pages may have set Cancel or LowMemory. The file-transfer path returns directly after FileOpen. The SetOnly cancel handler sets Error.User. storeParameters mutates the settings object in place, so the rename has to cover writes as well as reads. Otherwise CopySettingsToProperties would receive values that were never updated. Mixed use of Error.Ok and Error.Success stays exactly as it is; I am not normalising it here.

What else has to change is every reference in the partial class: the field declarations, StartSession, the source-event handler that switches on Transfer and UserInterface, the post-pump block that sets `cq` and copies settings back, and the transfer file. Because the names are private fields, the compiler will flag any occurrence I miss. That is the main safety net.

For tests, the goal is to pin down that behaviour is unchanged. A session cancelled from the before-scan or after-scan callback should still end with Error.Cancel. A SetOnly session cancelled from the UI should still produce Error.User and must not write properties back. A successful native or file transfer should still copy resolution, frame and bit depth into the public properties. With UI suppressed and a fixed PageCount, the session should stop after that many pages.